The employee screens have several problems in everyday use. Uploading a photo fails if the image is still open in another program, and the same happens during bulk import. A station-level administrator can choose other stations when adding an employee, but they should only be able to add staff to their own station. Bulk import handles spreadsheet rows with an empty company column badly; those rows should be skipped and marked as failed. Passwords are now stored as salted hashes rather than plain text, so the add and import tests must check the password by logging in instead.

The add-employee test fills the form, answers the file dialog and clicks upload, then saves. It then reads the password straight out of employeedetails and expects it to equal the work ID. Now that InsertEmployeeDetails stores a salted hash, that check cannot pass. The row will hold a 64-character value that is different on every insert. So I drop Password from the CONCAT_WS check. To confirm the default password, I call PermissionBLL.CheckLogin("E1", "E1") and expect exactly one row. This is how the other test files in this change check it as well.

For the photo problem, the upload handler opens the file with a FileStream and FileMode.Open only. That asks for read-write access, so the open fails when another program holds the file with FileShare.Read. The handler's fix is to ask for FileAccess.Read. In the test I reproduce the real situation by holding the photo open with FileShare.Read around the upload click, and I still expect the PictureBox to end up with an image. Simply deleting the lock would not cover this case at all. I use the same wrapper in the import test, because the import reads photos too. Its own read path probably needs the same read-only access, and I still need to check that.

For the station-administrator rule, cbxManageList_TextChanged reloads cbBoxEMStation with every station of the management office each time the office text changes. That overwrites whatever restricted list the form built for a station-level user. The handler will skip the reload when ConfigManager.PermitRange is Station. In the test I insert an employee S1 in 一处/二站, set ConfigManager.WorkID and PermitRange to match, and show a fresh EmployeeAddForm. The test then asserts that the station combo holds exactly one item, 二站. Checking for an exact match rather than "contains" is what catches a leftover reload adding 一站.

For import, I add a third spreadsheet row for E3 with an empty company cell. The grid should list three rows, and the statuses should be 导入成功, 导入成功, 导入失败. The final database assertions stay as they are: only E1 and E2 are in employeedetails, and idbinding is unchanged. That is what proves E3 was really not imported, beyond just being labelled as failed.

The import now raises more dialogs, so I answer Yes, OK, OK. I wrap Answer in a using block, which probably also checks that every queued answer was used. I also assert ModalDialogs.Seen equals two "MessageBoxForm:操作提示" entries. This pins down exactly which prompts the user sees and stops an extra or missing message box from slipping through. The Yes answer presumably goes to a confirmation that Seen does not record in the same way; I still need to confirm how Seen logs it.

Outside this file, the add form's save path should only report success when all three calls succeed: employee details, permission, and the assessment table. Otherwise it falls back to the failed-SQL path with an "错误提示" caption. The existing checks on the failedsql count and on the permission, photo and check_E1 tables still cover the success path. Other fixtures that insert Password directly must switch to hashed values or go through InsertEmployeeDetails, and the other test files in this change already do that.